The service client in Bratenix.Common.ServiceClient.Clients pulls in `using` directives it no longer needs. One points at Bratenix.Chaos.Common.Requests, a Chaos-specific namespace, which ties the common library to Chaos code. Drop the unneeded references so the client depends only on common namespaces.

This client file imports Bratenix.Chaos.Common.Requests and Bratenix.Common.Utilities, yet nothing left in it seems to use either one. I want it to rely only on the Bratenix.Common.* namespaces it really uses: CircuitBreakers, Logging, ServiceClient.Authentication, ServiceClient.CircuitBreakers, ServiceClient.Logging, ServiceClient.Requests and Serialization.Json. The Chaos import matters most, because a common library should not reach into a product-specific namespace. The Utilities import is just noise.

I am changing nothing but the using list, so behaviour stays the same. The risk is a compile break if some extension method or type still comes in through one of these namespaces. Before I remove them, I should check the rest of the file for anything like that. Other files are being tidied the same way, and the whole solution has to build. No new test is needed. The existing client tests and a clean build of both the common and Chaos projects are the check.